Several gameplay scripts have unclear local and field names, plus leftover noise like redundant casts, `== true` comparisons, an unused variable and a local that shadows a field. In AnimateMaterial, the per-instance scroll value should be named for what it holds, so the code reads clearly. Behaviour must not change.

In AnimateMaterial, the field `_value` is the per-instance texture offset. UpdateMaterial adds `Time.deltaTime * m_speed` to it every frame and passes it to `SetTextureOffset("_MainTex", ...)`. The doc comment already calls it an offset, so `_value` says less than the code around it. I'm renaming it to `_offset`. That fits the `_` prefix style used for other private fields in the codebase, like `_invincibility` and `_bounceCooldown`. It is a private field, so no other file refers to it. A renamed serialized field could lose data, but this one has neither `public` nor `[SerializeField]`, so Unity doesn't serialize it and no scene or prefab data is at risk.

This goes with the same cleanup elsewhere. In Move, a local `_force` shadows a field and becomes `force`, and `posEnemy`, which holds the player position, becomes `playerPosition`. In SegmentGenerator, `width` becomes `u` and `j` becomes `t`, and an unused `obj` is dropped. Blob loses redundant casts and a `== true`. None of these change behaviour, so I don't need a new test. It's enough to check that the project compiles and that materials still scroll at each instance's own speed.